The pool manager's enemy methods have misleading names. AddEBlock and RemoveEBlock actually spawn and recycle enemies (tag "Enemy"), while AddEBBlock and RemoveEBBlock handle enemy blocks (tag "EBlock"). This is confusing enough that callers need a comment to explain which one goes with which tag. The methods should be renamed so each name says what it pools, and every caller and test should use the clearer names.

Right now the method names don't match the objects they manage. AddEBlock takes an object from NotUsingEnemyLi, places it and adds it to UsingEnemyLi, so it is really an enemy spawner. AddEBBlock works on NotUsingEnemyBlockLi. The tile manager has to carry a comment explaining that tag EBlock goes to RemoveEBBlock and tag Enemy goes to RemoveEBlock. That comment exists only because the names are misleading. I'm renaming the enemy pair to AddEnemy/RemoveEnemy and the block pair to AddEnemyBlock/RemoveEnemyBlock, so the names line up with the lists and tags they touch. That is better than keeping the old names and adding more comments. I'm also changing the EBlockloc parameter in the enemy spawner to Enemyloc. Behaviour stays the same, including the duplicate-name check in the enemy remove path.

These are public methods, so every call site has to change together. That covers TileManager's raycast branches, the spawners, the EnemyDeleteOpen coroutine and its doc comment, and the EBlock trigger. Once the names explain the mapping, the explanatory comment in TileManager can go. There are no new behaviours to test. The existing board and run tests just need to call the new names and still pass, which shows the spawning and pooling work as before.